The affiliated event formatter misreads GPS fields such as Latitude, Longitude and HorizontalAccuracy when the host runs under a comma-decimal culture like German. A value like "32.5" is misread or dropped, so the uploaded location is wrong. Parsing should give the same result whatever the machine's regional settings are.

In the formatter's repair loop, the HorizontalAccuracy, Latitude and Longitude cases each call float.TryParse on the token's "value" string with no culture argument, so the current culture decides the parse. On a de-DE host "32.5" does not give 32.5: the dot is a group separator there, so the parse either fails or yields a different number. A failed parse leaves the field at its default, as the comment says, and does not fail the event. The incoming data uses a dot decimal whatever the host is, so the parse should not depend on where it runs. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls. I'm not changing the thread or process culture, because that would be a global side effect. I'm keeping TryParse so that bad values still fall back quietly.

The test should set CurrentCulture to de-DE, restore it in a finally block, and replace the alarm's "32" latitude with "32.5". It then checks that the serialized Location.Latitude is 32.5. The existing test that uses whole numbers stays as it is.